The test's cleanup deletes the entire templates folder, including the folders that ship with the application. Later tests, and the app itself, then find them missing. Cleanup should remove only what the test created. The command sweep should also stop exercising the calculator command.

Today the finally block calls Directory.Delete(templates, true). That is only right if the test owns the whole folder. The comment I'm adding says it doesn't: the shipped folders stay. So I'll narrow the cleanup to the test's own artifacts, the 封面.txt it writes under 输出报表 and the 造价文件 directory. I could snapshot the folder and restore it afterwards, but that is heavier and still fragile if the test aborts midway. Targeted deletes are simpler. I still need to check that these are the only files the test writes under templates, and whether 造价文件 is a shipped folder or one the test creates. The output directory cleanup and the OutputReportRootDir reset stay as they are.

In the dirty-flag command loop, each command runs through RunAnswered, its forms are closed, and shown must be empty. 系统计算器 is probably a poor fit for that pattern, maybe because it doesn't raise an answerable in-app form. I'll drop it and keep the other two commands. The test should still pin down that those two commands run without any unanswered form and leave the shipped template folders intact.